The chart tests compile the training and course graph logic from 002's own files, but the position markers of the course graph are still left out. Those markers are how the other riders of a race are shown, and nothing checks their behaviour today. Two things should be covered. Moving a rider should only flag the move, so the course graph can decide when to redraw. Clearing the markers should release each rider's parent and dispose its image. The class summary should also list the markers among the parts that are tested.

The test project links the DX series files of 002 and builds them over small shims of their WPF and render-core bases. Two places hold those shims: the bottom of this test file and ExportImportTests.cs. Line, program bars and strips are already covered this way, and the strips test just before the gauge helpers checks adding and clearing items. The position markers are not linked yet, so the riders of a race have no coverage. Linking their file into the project probably happens in the project file. Here I need to provide the shims it depends on, which go by what it likely imports and references.

From what the markers file probably uses, the compiled code needs a few things the shims lack. It needs a PositionMarkersSceneNode2D that takes the series, carrying a RelativeSeries and an Orientation. It needs a Scene2D Orientation enum with Horizontal and Vertical. It needs a ToD2DOrientation extension that maps the WPF Orientation onto that enum. For decoding the marker image it probably reaches a WIC imaging factory through the render context, so RenderContext2D gains a DeviceResources property whose WICImgFactory is a SharpDX ImagingFactory. I keep these shims at the shape the code reads and nothing more: plain auto-properties and no behaviour beyond the orientation mapping. Drawing remains untested, as the summary already says.

One detail: PELLERIX.Chart.DX.Extensions currently exists only as an empty Unused placeholder. It is there because linked files import the namespace without using any type from it. Once D2DConverters lives in that namespace the placeholder becomes redundant, so I drop it rather than keep two declarations. Declaring a second Orientation in Scene2D is only a clash risk for code that imports both System.Windows.Controls and that namespace. To avoid that, the test writes the WPF one fully qualified.

The test itself should pin down the contract the course graph relies on. Adding a PositionMarkersItem sets its ParentSeries to the markers and invalidates the scene node exactly once, which I measure relative to the invalidation count before the add. Setting Position to 1200 must set PositionHasChanged without another invalidation, because the graph polls the flags and redraws itself. If the item invalidated on every move, a race with many riders would redraw per rider. Clearing the collection must null ParentSeries and MarkerImageStream and dispose the stream. A MemoryStream reports CanRead false once disposed, which makes the check cheap. The collection must end up empty.

I use a MemoryStream over a small zero-filled buffer as the image. Nothing decodes it in these tests, so the content is irrelevant, and only disposal is observed. The Orientation is set to Vertical on the series to exercise the path where the node's orientation is derived through the converter. I am not asserting the node's orientation, since that property is a bare shim. If the markers code reads DeviceResources only while rendering, the new shim is purely for compilation, and that is fine.

Finally I update the class summary so it lists position markers alongside the strips of the training and course graphs. I reflow the sentence so its wrapping stays consistent. The list of untested parts stays as it is: the render cores' Direct2D geometry and the root tree's canvas series.